Several members of the FTLib component and object classes have opaque placeholder names. These include the reference to the object a child is anchored to, the flag that marks a component as a circuit terminal, the external reference string and the master device id. The names make the label, transform and selection logic hard to read and easy to get wrong. The members should carry descriptive names that say what they hold, used consistently across the library, with no change in behaviour.

Today the code refers to the anchoring owner of a component as `_f38d7_`. In this file it decides three things. In the cross-reference transform, a child with a non-null owner is moved but neither scaled nor rotated. In the move routine over `_f388a_`, children are skipped when their owner is a grouped component or a connector of a grouped component, so they are not shifted twice. In the recursive transform, only unanchored children get the full transform. The label getter branches on `_f34ef_` and then returns the PotentialDesignation attribute, so that flag plainly means "is a circuit terminal". Elsewhere `_f34ed_` holds an external reference tag that is matched against other devices. A text's `_f9c3_` is compared with the object's ID as the master device. `_f38d7_` is what I'll call `parent_object`.

The rename is mechanical. Every read keeps the same comparison, and the same null checks and type tests against FTComponent and FTConnector. I'm not touching the other obscure names such as `_f38b5_`, `_f38b9_` or `_f38c3_` yet. Their meaning is less certain from usage, and keeping this pass to names I can justify keeps the change reviewable. A C# member rename breaks the build wherever a use is missed. So beyond this file I also have to update the selection filtering code, the text rotation and owner logic, the text lookup by ID, and the host-component handling that reads `is_circuit_terminal` and `external_reference`. Any reflection or serialization keyed on field names still needs a look, since those would not fail to compile.

No behaviour should change, so tests should only confirm that the existing suites still pass. One case is worth pinning: a transformed group with children anchored to a connector of an ungrouped component. Those children should still move once and not rotate. A circuit terminal's label should still return its potential designation.